The operation interop class in EXPERIMENTENGINELib exposes its COM properties (Done, Type, priority, action, Command, Start, Stop, Interval, Index, AxisBound, subpriority, AbsoluteAxisIndex) only as separate get_/set_ methods, and Save and Load take XML DOM types from QuavaDex. C# callers cannot use ordinary property syntax, and the class probably does not line up with the interface it is meant to implement. I want these exposed as real properties under their existing names, with the same dispatch IDs and marshalling, and Save/Load typed against the same XML DOM interfaces the rest of the interop layer uses.

Today each COM property on this class other than Done is written as a pair of extern methods, get_X and set_X, marked SpecialName and InternalCall, sharing one DispId. Done has only a getter, returning a VARIANT as object with MarshalAs(UnmanagedType.Struct). To C# these are just methods, so client code must write op.get_Start() and op.set_Start(1.0) instead of op.Start, and anything that expects a property named Start, such as an interface member or a binding, will not find one. If the operation interface this class implements declares these as properties, which I think is likely, the class probably does not satisfy it at all; I still need to check that interface's members.

The fix is to declare each pair as a single virtual extern property carrying the DispId on the property itself, with MethodImpl(InternalCall) on each accessor. The compiler then emits get_X and set_X with the special-name flag on its own, so the explicit SpecialName attribute goes away. I prefer this over adding thin wrapper properties that call the existing methods: extern InternalCall members cannot be mixed with managed bodies in a COM-imported class the way a wrapper would need, and wrappers would leave two ways of doing the same thing. A straight conversion keeps one member per COM property.

Marshalling has to carry over exactly. The MarshalAs(Struct) that sat on Done's return value moves to the getter's return, so the VARIANT still arrives boxed as object and callers still must not assume a bool. The In attribute that was on every setter parameter pVal (cmd for Command) moves to the implicit value parameter through a param: target on the set accessor. AxisBound stays a plain bool with default COM conversion, and Index stays double while AbsoluteAxisIndex stays int; the doc comments that point this out still hold. Done remains read-only, with no setter introduced. I will keep the accessor order each pair already had, setter first for Type, priority, action and Command and getter first for the rest, so the emitted method order does not shift.

Separately, Save and Load take IXMLDOMDocument and IXMLDOMNode from QuavaDex. The other interop pieces lean on TalsaNix for shared types such as IJYEventInfo and IJYExpParamList, and the operation interface probably declares Save and Load with the TalsaNix XML types, in which case the current signatures would not match it. I will switch all three parameters to the TalsaNix types while leaving the In and MarshalAs(Interface) attributes and DispIds 13 and 14 unchanged. I still need to confirm that TalsaNix really defines both XML interfaces and that no caller hands in the QuavaDex variants.

Other things need a look too. Any code calling get_Type(), set_Start() and the like must move to property syntax, because those method names will no longer be callable from C#. The coclass interface JYExpOperationInterface, which derives from QuavaDex.IJYExpOperation and names JYExpOperationInterfaceClass through CoClass, should now match this class's members; I will check that the class here is that one and implements that interface. The remaining methods, such as GetParameter, are left as they are.

A test should pin down the shape through reflection: each of the twelve names is a property carrying the same DispId as before (4 through 12, 19, 21 and 22), Done has a getter and no setter, Done's getter return carries MarshalAs(Struct), each setter's value parameter carries In, and Save and Load take the TalsaNix XML DOM types. A build of the full solution confirms that every caller and the interface implementation still compile.